Saved progress breaks in two cases. If the user.data save file cannot be read, starting a single-player game fails, when the game should simply start progress afresh with every level listed. If a level file is replaced by a differently named one, the level count stays the same and the saved level list is never brought into line with the files on disk. Progress should always reflect the current level files, and a player should never be stuck because their save is bad.

In GameUpdater, the saved list is deserialized with a BinaryFormatter, with no guard. Any unreadable content throws, so a corrupt user.data stops the flow before the level screen. I'll wrap the deserialize call in a try/catch that falls back to an empty List<LevelData>, and move the stream close into a finally block so the file is released either way. The reconciliation afterwards is gated by count comparisons. It adds missing levels only when the saved list is shorter, and drops stale ones only when it is longer. Renaming "Level 10.xml" to "Level 11.xml" leaves the counts equal, so neither branch runs and the stale name survives.

I could try smarter count logic, but just running both passes unconditionally is simpler. The add pass is already idempotent because it checks membership first, and the prune pass checks against LevelFiles. An empty list from the catch then fills itself through the add pass, which is why the fallback needs nothing more. The tests should pin down three things. A garbage save still reaches the "Close Levels" screen, with both levels listed. A renamed level shows up by its new name with the old one gone. Completion of the untouched first level is kept.